When a database item that has a display format (for example "mV @ Auto-Zero") is dropped onto the alias tree, the layout cannot find it again by key. The item is then shown as the wrong variable. Items must be resolved by key alone, whatever their display format.

FindItem builds a fresh VAR_ATTRIBUTE that carries only the key and calls searchVa.Equals(item.Va). A database item that has a display format probably differs from that bare value in more than its key, so the match fails and FindItem returns null. The uint branch of Equals has a similar problem. It compares this.GetHashCode() against CalcHashCode of the raw key. If GetHashCode takes in more than the key, that comparison can fail too. My plan is to make that branch hash this.key, and then have FindItem call item.Va.Equals(key) directly. That compares raw keys and ignores the format. Keys with the top bit set, such as ticks variables like "Analysis Time", need to come through unchanged. The exporter's archive and display variables are a good place to check that.

The existing view test drops database.Nodes[0].Nodes[0], which is the first Stream Data item. A key that cannot be resolved is displayed as that same item, so a failed lookup looks correct and the test passes anyway. The test should instead pick "mV @ Auto-Zero", an item with a display format that is not that first entry, and check that the item resolves to itself after being dropped.